The day/night sun controller keeps the sun's rotation in a private field called `_vector3`. The name only states the type and says nothing about what the field holds, so the rotation logic is hard to read. Rename it so the name shows it is the cached Euler-angle rotation of the sun's transform. Behaviour must stay exactly the same.

The field `_vector3` is set from `transform.eulerAngles` during initialization, next to where `_sunrise` and `_sunLerp` are computed and before `HardSetTime()` is called. In the per-frame update, its x component moves toward `_x` (360 times `_state`) through `Mathf.MoveTowardsAngle`, at a rate of `_sunLerp * _worldTime.TimeSpeed * Time.deltaTime`, and the vector is then written back to `transform.eulerAngles`. In the hard-set path, x is set straight to 360 times `_state` and written back the same way. So the field is just a cached copy of the transform's Euler angles, where only x changes and y and z keep their initial values. I am naming it `_eulerAngles` because that matches the Unity property it mirrors.

This is a pure rename. No logic, ordering, or value changes. Every use of the field is inside this class, so the rename needs no changes in other files. It is a private serialized-free field (it has no `[SerializeField]`), so no inspector data or scene serialization depends on the name. No new test is needed. The existing sun-rotation behaviour should stay the same, with the rotation going smoothly toward 360 times `_state` and snapping to it on hard set.